The installer's requirement validator gives wrong verdicts on ordinary machines and is awkward to read when it fails. Right now:

- A non-English Windows blocks installation.
- Windows 10 does not get its own disk and RAM thresholds.
- Detecting TCP/IP obeys the USB setting instead of its own.
- A machine with no keyboard or pointing device crashes the check instead of reporting it.
- RAM is judged by a single memory module, not the total.
- An out-of-date antivirus that is marked mandatory still lets installation pass.
- The list of failed checks is logged word by word instead of one line per failure.

The validator should report each requirement accurately so users and support can trust it.

The failure summary is the most visible problem. When verification comes out NOK, the loop splits the text of _sbNOK on spaces, so every word becomes its own log line. Each entry goes in with AppendLine. Splitting on Environment.NewLine and dropping empty entries logs one line per failed requirement. It also skips the trailing empty piece that the last AppendLine would otherwise leave behind.

The language check treats a non-English UI culture as a hard failure. It sets _prerequsitesMeet to false and adds a NOT OK entry, yet the message itself is only informational and it already goes into _sbWarn. I will drop the failure and the NOK entry, keep the warning in _sbWarn, and log it with Log.Warn through LogFormatWarn. That matches how other non-blocking findings are reported.

GetDiscRequired only recognises "windows 7" and "windows 8", so Windows 10 falls through to whatever the remaining branches do. I will add a Windows 10 branch ahead of them that reads disk and RAM requirements from preReq.OS[0], choosing Bit64 or Bit32 from _is64BitOs. Index 0 is my assumption about where the Windows 10 entry sits in the configuration, and I need to check that against the prerequisites file. The existing condition mixes the os parameter with the _os field. I will leave that alone and keep the new branch on the parameter.

The TCP/IP check consults preReq.USBSupport.Available.Mandatory, which is a copy-paste slip. It should read preReq.TcpIPSupport.Available.Mandatory. The mouse check also reads InputDevice.Keyboard.Mandatory, which looks like the same kind of slip. I am not touching it here, but it deserves a look.

The keyboard and pointing-device queries call First() on the WMI results, which throws when the machine has no such device. That is common on servers or remote sessions. FirstOrDefault() with a null-conditional ToString makes a missing device compare unequal to "OK", so it goes through the normal mandatory/warning path instead of an exception. The RAM check reads Capacity from the first Win32_PhysicalMemory entry only, so a machine with two 4 GB modules looks like 4 GB. Summing Convert.ToDouble of every Capacity gives the true total. I keep the existing TryParse and the 1073741824 divisor so nothing downstream changes. Converting back to string and parsing again is clumsy but harmless. With no modules at all the sum is zero, which fails the requirement instead of throwing.

In the antivirus branch, when Updated.Mandatory is true the code writes to _sbErr and logs a warning but never clears _prerequsitesMeet. An outdated mandatory AV therefore still passes. I will set the flag to false and add a NOT OK line to _sbNOK naming the product, consistent with the other checks. validAV stays true there, and I am leaving that as is.

Tests should pin down the following:
- The NOK log yields exactly one line per failure.
- A non-English culture leaves _prerequsitesMeet true but produces a warning.
- A Windows 10 string picks up the correct bitness values.
- TCP/IP mandatory-ness follows its own setting.
- An empty keyboard or mouse query is reported, not thrown.
- Multiple memory modules are summed.
- A mandatory stale antivirus fails overall verification.